The Application_Start container test in SiteTests creates a second AppDomain of its own, apart from the one the account tests already use. Mono crashes when a second AppDomain is created in the same run. The test needs to run the site's startup code and resolve every registered service without that crash.

AccountTests already keeps a single AppDomain in Site.Value. Its setup runs the site's code, including Application_Start going by SiteTests' new comment, and Run hands it a CrossAppDomainDelegate and reads back the "result" data slot. SiteTests does not use that domain. It calls AppDomain.CreateDomain itself, invokes Application_Start through reflection, and unloads the domain afterwards. On Mono a second domain crashes the run, so both test classes have to share the one AccountTests owns. The simplest route is to make Run internal rather than copy the domain setup into SiteTests.

Resolve then only reads Global.IoC.Container, since the shared domain has already been started. With one shared domain, the two classes must not run in parallel. That is why test parallelization is switched off for the whole assembly. The test should still expect "19 services resolved". I am updating the class comment in AccountTests so it says SiteTests uses this domain too.